When the same MarriageUpdateTable is enumerated more than once, the RowIdx values keep counting up from where the previous enumeration stopped, so they no longer start at zero. Every enumeration should number its rows from zero. Consumers that re-read the table, or that match RowIdx back to positions, otherwise get inconsistent indexes.

Right now RowIdx comes from the instance field counter. Nothing ever resets that field, and its own doc comment says numbering carries on across repeated enumerations. The enumerator builds its SqlMetaData, including the RowIdx Int column, then loops over the entities and numbers them from that shared field. So the first pass over the table is fine, but any later pass starts where the last one ended. The fix is to declare a local counter starting at 0 just before the foreach. Inside the enumerator it shadows the field, so each enumeration starts fresh and the loop body can stay as it is.

I could instead reset the field to zero at the start of each enumeration. But two enumerations running at once, or interleaved, would still share and corrupt the same counter. A local avoids that. The field is now unused for numbering, though I'm leaving it and only updating its comment. A test should enumerate the same table twice and check that both passes produce identical RowIdx sequences starting at zero.